The track surface API has two misspelled names. The method that reports a racer's distance to the surface and the surface normal is called GetSurfaceInto when it means GetSurfaceInfo. The solid tube surface class is called SoidArc when it means SolidArc. Both names show up in the engine, the surface classes, doc comments and the track tests. They read as mistakes and are hard to search for. Rename them to the correctly spelled forms everywhere, with no change in behaviour, so the code base is consistent and callers use the names they would expect.

Today the abstract TrackSurface declares GetSurfaceInto(TrackPointInfo point, Vector3 position, float hoverHeight), which returns a SurfaceInfo. SurfaceTunnel, SurfaceTransition and the solid arc class override it. The Engine calls it each update with the racer's hover height. The track tests call it directly on the surface of a control point, on a tunnel, and on a transition. The solid surface class is spelled SoidArc, and the doc comment on SurfaceTransition refers to it by that name. Nothing is functionally wrong. The problem is only spelling: "Into" should be "Info" to match the SurfaceInfo type it returns, and "Soid" should be "Solid".

I want a clean rename, not an alias. I could keep GetSurfaceInto as a deprecated wrapper that forwards to a new method. But that would leave two entry points on an abstract class where every subclass has to override the correct one, so it adds confusion for no benefit. The class rename should move the file as well, so the file name and class name still match. Unity cares about that for MonoBehaviour and ScriptableObject types.

SoidArc is marked [Serializable]. The track's control points hold surfaces, and if they are stored polymorphically the class name may be recorded in scenes or assets. That needs a look: I should check how surfaces are serialized and whether any saved data refers to SoidArc by name. If it does, that data has to be updated or migrated. Beyond that, I need to search for every remaining use of both old names, including comments and other files that create the solid surface, so nothing is left on the old spelling.

In the tests the only change is the method name at each call site. The existing assertions should keep passing unchanged, and that is the check that the behaviour is identical. They cover the expected distances outside the solid surface and below it, the inward normal and rotation inside the tunnel, and the transition floor's distance and upward normal. Compiling with no references to the old names left confirms the rename is complete.